In the column-mapping grid of the import screen, clicking a mapping cell opens a drop-down of sheet columns. The choice is sometimes written into whichever grid cell happens to be current, which may not be the cell that was clicked, or is dropped entirely. The choice should always go into the mapping cell that opened the drop-down, so that imports read the intended columns.

Today the cell-click handler places m_ExternalColumns over the clicked row's mapping cell (Cells[1]) and preselects an entry from that cell's Tag. ExternalColumns_SelectedIndexChanged then writes the item text and SelectedIndex into dgvColumnMapping.CurrentCell, and only checks that CurrentCell is not null. That assumes the click has made the mapping cell current. Nothing here guarantees it. If the current cell is in another row or column, the mapping lands in the wrong cell, and the Tag that import later reads is wrong. If CurrentCell is null, the choice is silently lost. The same pattern appears in the sibling import forms, so they need the same fix.

I will record the target at click time. I store Rows[e.RowIndex].Cells[1] in the combo's Tag just after showing it, and the handler writes only to a DataGridViewCell found there. I prefer this to forcing CurrentCell in the click handler, because that would tie correctness to the grid's selection and edit behaviour. The Tag is set before the preselection, so the SelectedIndexChanged event that the preselection raises also writes to the right cell. The SelectedIndex >= 0 guard still skips the -1 that a cleared list produces. A test should click a row's mapping cell while the current cell is elsewhere, pick an entry, and check that only that row's Cells[1] Value and Tag change. Choosing the blank entry should store 0.